The Tendering controllers in the BLTemplate MVC layer carry many using directives that nothing in them uses. They pull in unrelated namespaces such as grid, layout, licence, communication, SmallValue and reference-data clients. This clutters each file, makes dependencies look wider than they are, and makes it easy for two namespaces to offer the same type name. I want these controllers trimmed to the imports they actually need, with no change in behaviour. That includes the confidentiality checkbox rule in the reply envelope controller, which should also read more plainly.

In this controller, checkBoxIsConfidentialP3Gen.IsEnabled gets one long boolean expression. It is true when the caller is ProcedureReplyEdit. Otherwise, with no caller, it is true when the sales contract state is Created or Accepted and the envelope item type is not ContractApproval. The expression ends in a conditional that casts both branches to bool?, and a comment explains the cast by saying IsEnabled takes bool?. The file's using block also imports grid data binding, HTML utils, grid controls and extenders, usage types, layout templates, service structs, CommonBusiness Tendering and SmallValue contracts, and the TendersSystem reference-data client. Nothing in the body appears to use any of these.

The need is hygiene, not a bug. The unused imports make the controller look coupled to grids, layouts and other business lines it never touches. They also widen the set of names the compiler has to resolve. The cast to bool? is noise, because a plain bool converts implicitly to bool?. So the branches can be the literals true and false, and the comment that justified the cast can go.

The simplification does not change evaluation. The conditional operator has lower precedence than || and &&, so it still wraps the whole ||/&& expression, which is evaluated exactly as before. I keep the ternary instead of assigning the boolean expression directly. That keeps the change minimal and keeps the line's structure familiar, even though "? true : false" is redundant. The stray double semicolon is harmless and I leave it.

Removing a using is only safe if nothing depends on it, and extension methods are the trap here. A namespace with no visible type reference can still supply an extension method that the code calls. I need to check each removed namespace against the calls in this file, especially the Contracts.Extensions and Services.Helpers style imports that stay. The sibling controllers change in the same way. In one, DocumentModel.GetById gets the fully qualified Fenlalio.CommonLibrary.MvcBase.Documents.Models.DocumentModel name. The generated ReplyEnvelopeControllerGenerated declarations name AlneDex.BLTemplate.Mvc.Tendering.Models.ReplyEnvelopeModel explicitly, and both are declared partial so the two parts agree. That suggests name clashes between the BLTemplate and Marketplace Tendering model namespaces. Qualifying the names removes any dependence on which imports are present. Other files in the project probably need the same pass and should be checked together.

The main check is that the solution still compiles, with no new ambiguity errors and no missing extension methods. A behavioural test should pin down the checkbox rule across its branches. With caller ProcedureReplyEdit, IsEnabled is true. With no caller, state Created or Accepted, and a non-ContractApproval item, it is true. With a ContractApproval item, or a state other than Created or Accepted, or a missing state, it is false. With some other caller, it is false. These results should be the same before and after the edit.